Exporting from the Balance Sheet view currently yields only that statement. A Word export leaves out the Profit and Loss lines, and the "Export PDF (Profit and Loss)" action leaves out the Balance Sheet lines. Each export should carry both statements, so one file gives the full financial picture for the period.

The test opens a balance sheet and exports it twice. For the Word file it checks the file name, the header line and "Reserves and surplus|4321|3210", and it asserts that "Revenue from operations" is absent. For the PDF from "Export PDF (Profit and Loss)" it checks that "Revenue from operations|98765" is present and that "Reserves and surplus" is absent. So the test currently treats each export as a single statement. That split is now unwanted: both files should contain the balance sheet and the profit and loss figures together. Nothing else in this test file needs to change, but the export code probably does. I still need to look at how the document is built so that both sections are written.

I'll change the test to expect both statements in both outputs. The Word text should contain "Reserves and surplus|4321|3210" and "Revenue from operations|98765". The PDF text should contain the same two strings, and the absence check goes away. Matching "98765" exactly, not just the label, confirms that real values reach the export. The expected file names, "BS_2016_STD_U74999MH2016PTC600081.docx" and the matching ".pdf", stay as they are, and so does the header regex anchored at the start of the Word text.